Opening a book chapter that has no enabled levels throws a divide-by-zero error while the completion percentages are being computed. Such a chapter should show 0% for both the star completion and the challenge completion, not crash the chapter setup.

In the chapter init code, both completion figures are computed by dividing by enable_levelnum * 3. The first is starnum * 100 over that, and the second is challengenum * 100 over it. When no level in the chapter counts as enabled, that denominator is zero. In C# integer division by zero throws, so everything after it never runs, including the completion-panel activation and the SendObjectEvent calls to m_labelCompletement and m_labelChallengeComplete. I want to guard each division so that an enable_levelnum of zero gives 0 and not an exception.

Guarding in place with a conditional is the smallest fix. I'm not returning early, because the labels should still receive "0%". A zero result keeps the panel logic as it is, since the panel is only switched on when percenatage > 0. That means a 0% chapter leaves whatever UpdateBookUnlockState set. A test should cover a chapter with zero enabled levels and confirm that both labels get "0%" with no exception.